Under Mono, after the connections dialog is dismissed with Conectar or Salir, the form that opened it stays disabled and the application cannot be used. The dialog should end cleanly and give control back to its owner. The caller must still be able to read Ok and cnx afterwards.

Today botConectar_Click calls conectar(), sets Ok to True and then calls Me.Hide(). botSalir_Click sets Ok to False and also hides. The comment says hiding rather than closing is on purpose, so the caller can still read Ok and cnx. The trouble is that under Mono a dialog shown modally and ended with Hide leaves its owner disabled. Setting Me.DialogResult ends the modal loop properly. Like Hide, it does not dispose the form, so the instance and its fields stay readable. Calling Close instead would risk disposing the form, and that breaks the reason for hiding. I set DialogResult.OK in both handlers, even for Salir, because callers probably decide by reading Ok, not the return value of ShowDialog. That probably holds, but I still need to check each caller.

The same Hide pattern exists in frmInputBox, frmInputCombo, frmLotes, frmResultados and frmImpresionPrevia, so they get the same change and frmInputBox gets a matching comment. This only works if each caller opens the form with ShowDialog. Setting DialogResult on a form opened with plain Show does not close it, so the callers need a look too. A test should open the dialog, click Conectar and then Salir, and check that Ok is True and then False, that cnx is still readable, and that the owner is enabled again.